The news ticker component keeps its current headline position in a field called `i`, a name that reads like a loop counter and says nothing about what it tracks. Give it a descriptive name so the headline cycling logic is easier to follow, without changing behavior.

In the ticker, `i` is a class field, not a loop variable. `Start` sets it to 0 and shows `news[i]`, and `Prompter` advances it, wraps it to 0 once it reaches `news.Length`, blanks the text for 0.15 s, and then shows `news[i]`. Because the value persists between invocations and drives which headline appears, a single letter hides its role. I'm renaming it `newsIndex`, which pairs with the `news` array it indexes. I prefer that over something generic like `index` or `current`, because the class may later gain other indices and the pairing makes the bounds check against `news.Length` self-evident.

This is purely a rename. The wrap condition stays `>=`, the start value stays 0, and the flicker timing stays the same. The field is private by default, so nothing outside the class can reference it. I only need to update every use within `Start` and `Prompter`. No new test is needed beyond confirming that the headlines still cycle in order and wrap after the last one.